Our play-test harness cannot yet cover weapons: the gun, bullets, rockets, bombs, the air strike, cooldown buttons and upgrades. Tests for these need to put a real level-1 enemy in front of the player, wait for a hit without guessing a frame count, count live objects by name, and count how often a sound played. Today a script can also throw during a run while the test still passes, because nobody checks the engine's error log. Every play test should fail when any script errored, and weapon tests should be short to write.

The Play base class resets the engine and turns echo off in its constructor, but it never looks at Engine.Errors afterwards. An exception in a MonoBehaviour during Engine.Run is logged there and then ignored. Making Play implement IDisposable works because xUnit disposes each test class instance after its test runs. So a Dispose that asserts Engine.Errors is empty covers every existing play test, with no per-test boilerplate. I turn the errors into strings before asserting so a failure prints readable messages. The catch is that any test that currently hides a script error will now fail, so the whole suite needs another run.

Fixed frame counts are brittle when waiting on bullet travel. An Until helper steps Engine.Step up to 600 frames, about ten seconds, and then asserts the condition. That bounds the wait and fails with a clear assertion instead of looping forever. It belongs in Play because any test can use it.

The weapon-specific helpers go in a new Mission subclass so Play stays general. Fighter takes the first ship from Level1's LandscapeTravel MobsTrash SpawnShips, the same prefab the spawner uses, and instantiates it. It then disables EnemyAImovement and EnemyAIMulti on the child, so the target holds still and does not shoot back. The Object alias is needed because Object.Instantiate is ambiguous with System. Count looks only at active objects, since destroyed or pooled ones may linger in Engine.objects. Played counts clips on SW's AudioSource. WeaponTests then checks fire rate, shield-then-health damage, and the rocket counts.